When a download finishes, the progress dialog is closed from the download thread, not from the thread that owns the window. On Mono this is unreliable. The dialog should close itself cleanly on its own UI thread, the same way refreshes already do, so finishing a download never touches the window from the wrong thread.

Refresh already handles the cross-thread case. It checks InvokeRequired and, if so, posts base.Refresh with BeginInvoke, because Mono paints on the calling thread. The finally block of the download routine still calls Close directly, though, and that block runs on the download thread. Closing a form tears down its handle and raises events, which should happen on the owning thread. Adding an override of Close is probably a bad idea, since Close is not virtual. The simpler fix is to post Close with BeginInvoke right at that call site. BeginInvoke needs a handle, so I guard it with IsHandleCreated. If the dialog was never shown there is nothing to close.

The call is asynchronous, so _thread.Abort() and the Thread.Sleep(500) still run afterwards just as they do now. I'll update the Refresh comment to say that both refreshes and closing go through the window's thread. The twin copy of this dialog needs the same edit. A test should check that the dialog closes on its own thread when a download ends.